When the editor looks up where a given tool's (aTxx) path starts at or after aIndex, it can land partway through a path. It returns the entry just before the first matching pen-down vector, which may itself be pen-down. The lookup should return the start of the whole path, normally its pen-up move.

The loop scans the vector list from aIndex for the first entry with the requested tool that is pen-down. It then returns i - 1 whenever i is above zero. The first branch is dead, because i never drops below aIndex. That is only right if the match is the first pen-down entry of its path. If the scan starts inside a path, or the match comes after other pen-down entries, i - 1 is simply the previous drawing segment. Callers then get a position in the middle of the path instead of its start.

I'll keep the forward search as it is. From the match, I'll walk a second index j backwards while the preceding entry is pen-down, then apply the existing return logic to j. Normally that gives j - 1, the pen-up move in front of the path, or j itself when the path starts at index 0. There is one edge case to be clear about. The backward walk can now go past aIndex. In that case aIndex > j, and when j is above zero the entry before j is not pen-down, so the first branch is reachable. It returns j, the path's first pen-down entry, not the pen-up move. The existing comment claiming that i never falls below aIndex is therefore not accurate for j and needs correcting. Tests should cover four cases: a match in the middle of a path, a path starting at index 0, a search starting inside a path, and no match (still -1).